The restrictions module locates its restriction definitions and document model types through anchor types that no longer fit the assembly layout. It looks for restriction definitions in the wrong assembly, and it anchors the extensibility model assembly on an extension interface. Registration should find every concrete restriction definition and every extension document type wherever they now live.

Today `concreteRestrictionDefinitions` scans `typeof(Core.CoreModule).Assembly` for non-abstract types assignable to `IRestrictionDefinition`. That only works while the definitions sit in the same assembly as `CoreModule`. The definitions probably live alongside the interface now. Anchoring the scan on `typeof(IRestrictionDefinition).Assembly` ties the lookup to the contract itself, so it follows the definitions wherever the interface goes, without hardcoding another module type. The catch is that definitions outside the interface's assembly would be silently missed. That cost seems acceptable given the comment's convention of listing assemblies explicitly.

For `assembliesThatProvideDocumentTypes`, the extensibility entry is anchored on `IOctopusExtension`. I'd rather anchor on an actual document type, `ExtensionConfigurationDocument`, because this list exists to find aggregate root document types. It should be checked that this type sits in the assembly intended to be scanned. A test should assert that every concrete restriction definition gets registered, for example the ArgoCD one that remains.